The switch in the dictation file download code wraps its case labels in redundant parentheses, for example case (DownloadFileType.Audio). This is inconsistent with normal C# style and adds noise for readers. The labels should read plainly, and download behaviour must not change.

The method picks a file based on downloadFileType. For Audio it takes the single file that dictFileNameHelper recognises as a properly named audio file, and it sets the audio content disposition message. For Document, and for anything else through default, it takes the single file that is neither audio nor XML, and it sets the attachment message. The case labels are written in parentheses. That is valid C#, but it looks like a cast or an expression and trips style analysers. Removing the parentheses is purely cosmetic. The constant patterns mean exactly the same without them.

I am leaving the Document case stacked on default as it is, so unknown values still fall back to the attachment. Existing tests for audio and document downloads should still pass unchanged. I am adding no new behaviour, so no new test is needed.